The desktop pages still carry click handlers that nothing in the current UI reaches. In the design page these are the plain-SVG CAD import-to-editor handler and the CAD save and export handlers. The device page has the timelapse download handler, and the slicing page has the slice menu handler. They should be removed so the code-behind reflects the commands that actually exist and stays easier to maintain.

In the design page, ImportCadSvgEditButton_OnClick opens a single-file picker filtered to *.svg. It reads the chosen file with a 10 MB cap, hands it to workspace.CadEditor.OpenPlainSvgEditor, and shows an import error dialog on failure. As far as I can tell no button still wires to it, which makes it dead code. The same seems true of SaveCad_Click, ExportCad_Click, DownloadTimelapseVideoButton_OnClick and SliceProjectMenuButton_OnClick in the sibling pages. Those flows probably run through commands now. I'm deleting the handlers rather than keeping them as thin wrappers, because a handler left in code-behind with no caller only drifts out of sync with the view models.

Avalonia attaches Click handlers by name from the XAML, so I still need to check every XAML file for references to these names. A stale reference would make the view fail to compile. The imports these handlers used, such as StorageProvider and FilePickerOpenOptions, probably still have other users, like ImportCad_Click, so I'll leave them. No behaviour test applies. A build plus a check that no markup references the removed names covers it.